The order preprocessors and processors in DepartmentOfDefense still use placeholder local names such as database2, list2, num, gameEntity2, index2, commandPoints2 and service2. These names say nothing about what the variables hold, and in places they sit right next to similar names (commandPoints beside commandPoints2), which makes the retrofit, ship-construction and command-point checks harder to review. Please give these locals descriptive names so the code reads clearly. Behaviour must not change: the same checks, the same resource transfers and the same log messages should come out as before.

The order handlers in this partial class work, but several locals carry numbered or generic names. A ShipRoleDefinition database fetched with Databases.GetDatabase is called database2 in two places. The retrofit cost output from DepartmentOfDefense.CanRetrofitShip is list2, and it sits beside a FailureInfo list that is simply called list. The negated cost passed to treasury.TryTransferResources is num. The ship entity looked up by GUID is gameEntity2. The loop counter over order.ShipDesigns is index2. The fleet's current command points are commandPoints2, right next to the ship's commandPoints. The event service is service2. The Pirate manpower value is another num. None of this is a bug, but a reader has to trace each variable back to its source to learn what it holds.

I am doing this as a pure rename and nothing more. Each variable gets a name that describes its content: roleDatabase, retrofitCosts, signedCost, maximumManpower, shipEntity, designIndex, fleetCommandPoints and eventService. I considered restructuring some blocks as well, for example inlining the event service call or the manpower read, but that would mix refactoring with renaming and make review harder. I am also leaving the FailureInfo list named list. Renaming it would be reasonable, but it is passed into CanRetrofitShip and probably used further down, so I will keep this pass to the locals whose names are most misleading.

Each rename has to be scoped carefully. The two num variables live in different methods, as do the two database2 variables, so each can get its own meaningful name without any collision. In the fleet capacity check, fleetCommandPoints must replace commandPoints2 both in the comparison and in the arguments to Game.LogError. If it does not, the message would report the wrong values. The comparison stays a strict greater-than against maximumCommandPoints, so a fleet that lands exactly on its maximum still passes, as the existing comment explains. The same applies to the ship GUID loop: shipEntity has to replace gameEntity2 in the Ship cast, in the HeroShip check and in both warning argument arrays.

The comment in the cost loop says that costs are stored as positive amounts and negated before transfer. signedCost captures that intent better than num did, and the value it passes remains -cost.Value. The design loop keeps the same bounds, from 0 up to but not including order.ShipDesigns.Length. It also keeps the same two branches and the post-increment of ShipDesign.NextModel, so a new design takes the current counter and then advances it.

All of these are locals, so nothing outside the file should reference them. Out parameters such as retrofitCosts only need to compile against the existing method signature. I still want to check whether list2 or gameEntity2 are used further down in their methods, beyond the lines I am touching, because any remaining references must be renamed too or the build breaks.

Tests should pin down that behaviour is unchanged. The retrofit preprocessor should still reject a ship that CanRetrofitShip refuses. The command-point check should accept a fleet that reaches its maximum exactly and reject one that goes over it, with the log showing the ship cost, the fleet total and the maximum in that order. Ship designs with a revision above 0 should keep their model, and new designs should consume NextModel. A failed resource transfer should still stop the order. Beyond those tests, a clean compile is the main proof, since the logic itself is not touched.